If the player leaves a game while still aiming (mid-drag) and then starts a new game, the next throw does not behave like a normal first throw. It gets pushed again by leftover input handling from the abandoned game. Leaving should fully end the aiming, and a ball leaving the ground should not stay in slow motion.

Right now the drag area's press listener starts PlayerCoroutine with a bare StartCoroutine and throws the handle away. The leave-page cleanup already resets SetPhysicsSimulationSpeed(1f), hides the countdown, and stops matchPlayerCoroutine and the game coroutine, but it has no way to stop the player's aiming coroutine. If the page is left mid-drag, that coroutine probably keeps running into the next game and pushes the new ball a second time. I'll keep the handle in a playerCoroutine field, the same way matchPlayerCoroutine is kept, and stop it in the leave handler behind a null check, since the player may never have pressed. Stopping it is the only clean fix here. Guarding inside the coroutine would need a state check it doesn't have.

Separately, when the ball hits GroundOutFrame the simulation may still be slowed. So I'll reset the speed to 1 there before scoring, rather than relying only on the page-leave reset.

A test should press and drag, wait, return, start a new game, throw, and check the ball is, half a second after the throw, at the same position a single push gives.